The decimal-comma culture test resets the database with its own copy of the delete-and-recreate steps instead of the reset helper in UserStoreTests. If that helper's setup changes, this test silently drifts. It should start from the same fresh database as the other database tests.

LoggedReadingComesBackUnderADecimalCommaCulture deletes DataLayer.databaseFile itself if it exists, constructs a DataLayer, and calls CheckTheDatabaseExists before switching the thread to fr-FR. UserStoreTests already has a FreshDatabase helper that starts with the same file deletion. It is private, though, so this test can't call it and has to repeat the steps. Two copies of the reset will diverge when either one changes. The likely result is a test that passes or fails because of leftover database state, not because of culture handling.

I'll make FreshDatabase internal rather than public, since only the test assembly needs it. Then the culture test calls it in place of its own delete and its CheckTheDatabaseExists call. I still need to confirm that FreshDatabase also creates or checks the schema. If it only deletes the file, dropping CheckTheDatabaseExists would leave the test without tables. Once the File calls are gone, the System.IO using is unused and can go. The test should still pin down that a reading logged under fr-FR comes back with its decimal value intact.